When a managed agent server entry is edited, for example to fix a mistyped password, the audit side does not notice that anything changed. The server keeps its old status instead of going back to connecting. Edits to managed servers should be detected so the server is reconnected with the new data.

In the loop over the incoming ManagedAgentServer list, I first call Settings[idx].setData(mas). Only after that do I fetch the cached info with getCachedInf and run the block that decides whether the entry changed, which can set ServerStatus to DuringConnection before calling serverInf.setData(mas). Settings[idx] is the same object as the cached info. So by the time the comparison runs, the cache already holds the new values, and the check probably never sees a difference. The status is then not reset.

The smallest fix is to run the Settings update after the cache block, so the comparison still sees the old data. I will also add a comment saying the two share one object. Copying the old values before the check would work too, but moving the update is simpler. A test should start two agents, with A managing B under one correct and one wrong password. It should then change an entry and confirm that A detects the change and reconnects instead of keeping the stale status.